Accepting or cancelling these modal dialogs can still send the closing handler down its cancel path, even though the button handler has already decided the outcome. Closing must happen once, with the caller getting the chosen result and values intact.

In the accept handler of frmArmax_1 and its sibling forms, the OK or Cancel branch assigns DialogResult first. Only after that does it set bCerrarForm = True and call Me.Hide(). Assigning DialogResult on a modal form probably ends the dialog and can raise FormClosing. If that happens, FormClosing may run while bCerrarForm is still False, treat the close as an unhandled cancel, and run the cancel path a second time. The existing comment says the flag must be set before hiding, but setting it just before Hide is too late.

I will set the flag in each branch just before its DialogResult assignment, and move the comment along with it. The validation-failure paths, such as Exit Sub in frmRegMult, frmCalcuLLU and frmProSerie, must still leave the flag False so the form stays open. That rules out one assignment at the top. A test should confirm that OK and Cancel each run FormClosing's cancel path no more than once, and that the public properties still read correctly after the dialog returns.